The public methods on the business components, such as BCComp's SyncCache and GetCache, cannot be overridden. Because of this, callers and tests have no way to substitute their behaviour. These entry points should become overridable, so that the components can be faked or extended without touching the database session.

BCComp derives from BusinessComponentBase. Its public SyncCache and GetCache are plain non-virtual methods. Each one creates a result object and opens a data session through OpenDataSession(SessionBehavior.OpenIfNot). Code that depends on BCComp therefore always runs the real session logic. A subclass can only hide these methods with "new", and hiding does nothing when the caller holds a BCComp reference. The simplest fix is to mark the methods virtual. That keeps the class and its signatures as they are, so existing callers compile unchanged. Pulling out an interface would mean rewiring every consumer. The same change applies across the other components, including BCAreaUser, BCTaxClass, BCKmkAttribute, BCKmkAttributeGroup and BCProgramConfiguration, which keeps the approach consistent.

The method bodies stay the same. The one risk I need to check is whether some subclass already declares a SyncCache or GetCache with the same signature. Once the base methods are virtual, that declaration would draw a compiler warning about hiding, and it should become an override. A test should confirm that a subclass overriding GetCache is the one called when it is reached through a BCComp reference.